The automatic catching of videos from browser traffic breaks on ordinary pages. A video address with a long signed query turns into an overlong file name that the file system may refuse, and a response on a connection whose request was never seen can make the catcher fail. Each caught video should land in its own file, named after the address's host and path, of bounded length and without the query. It should hold exactly the video's bytes even when the browser reuses the connection for further requests. Responses without a known request should be ignored.

Today the FlashVideoDetected handler in HistoryCatcher builds the file name by stripping "http://" from the whole url and passing it to FormatFileName. The query string stays in, so a signed videoplayback address with hundreds of characters of signature yields a name far beyond what a folder accepts. The handler also calls url.Replace without checking for null. When the parser sees a response whose request it never captured, which happens whenever capture starts mid-connection, that is probably a NullReferenceException inside the packet handler, and nothing catches it.

I'll return null when url is null, so the answer is skipped. I'll cut the address before the first "?" and cap the formatted name at a fixed length before adding the extension. That gives names like host_path.flv, which are readable and stable. I won't hash or shorten the query, because the query carries nothing a user would recognise. I'll also wrap Device_OnPacketArrival in a try/catch that logs, so one bad packet doesn't stop the capture. While I'm there, I'll skip Linux's "any" device, which repeats every packet, and release a device that fails to open.

The test has to pin this down over a keep-alive connection. First comes a lone response with a FIN on another port, with no request seen. Then a GET with a 400-character sig parameter, its video response, a CSS request and response on the same connection, and a FIN. Exactly one file should exist, named v1.youtube.com_videoplayback.flv and holding exactly the video bytes, with no CSS appended. Exactly one new LogManager entry should appear, which probably means one per caught video, so the skipped answer must add none.